The graph view model and the graph helpers no longer build after OxyPlot is upgraded to version 2. Legend settings no longer live on the plot model. Colours can no longer be null or built field by field. The data-point interface used in the range loops is gone. The scale-mode comparisons also need updating. Graphs should still draw, be styled and scale as before: legend outside the plot, the same colours, black-and-white and white styles, and manual or automatic axis limits. Without this the calibration tool cannot move to the current plotting library.

The view model styles a PlotModel in several places: the black-and-white style, the default and custom colour styles, the white style, and the basic plot setup. Each of these writes LegendPlacement, all but the basic plot setup also write LegendTextColor, and the white style also writes LegendBackground, straight onto the model. It clears PlotAreaBackground, Background and LegendBackground by setting them to null. Convert and ConvertToDefault build an OxyColor with an object initialiser over A, R, G and B. The data range code walks each series' Points, and Points2 for the area series, as IDataPoint. The axis bound code compares the configuration's X and Y scale modes against ScaleMode.Automatic.

Under OxyPlot 2 none of this compiles. Legends are separate objects held in the model's Legends collection. OxyColor is a value type with no settable channels and no null, so colours are made through OxyColor.FromArgb. Points are plain DataPoint structs, and the scatter series holds ScatterPoint values, so its loop has to use that type. The scale-mode enum the configuration exposes is referred to as AxisScaleMode, so the comparisons in the redraw path and in SetXAxisGraphBounds and SetYAxisGraphBounds must use that name. Whether that name is needed to avoid a clash with the new library is probably the reason, but it still needs a look.

For legends I could build a Legend in each style method and add it to the model. But these methods run again whenever the style changes, and that would stack legends. It would also spread the same setup through the view model and the plot factory. Instead I want one extension method on PlotModel that returns the first Legend in Legends, or adds one if none exists. Every former model-level legend property then becomes model.Legend().Something. Because the helper creates a legend when none exists, a model that never had one still shows series titles. That matters, since OxyPlot 2 draws no legend by default. Checking the type while scanning keeps any other kind of legend object from being returned.

For the cleared backgrounds, OxyColors.Undefined is the nearest match to the old null: nothing is painted, so the white style stays transparent. Convert and ConvertToDefault keep their current behaviour and simply use FromArgb. I am leaving their duplication alone. In the range loops only the element type changes; the min and max updates stay the same.

The same upgrade reaches the rest of the graph layer. The plot factory can no longer set LegendPlacement in the PlotModel initialiser, so it sets it through the helper after construction. LinearAxis lost its position/title constructor, so Position and Title move into the initialiser. The series colour and marker fill use FromArgb. The series classes that strip colour for black-and-white output set Fill, Color and MarkerFill to OxyColors.Undefined instead of null, and LineStyle.Undefined becomes LineStyle.Automatic. I also need a BrushPalette that provides the colour list, brushes, the OXY colour palette and the grey palette that the style methods use.

Tests should check several things. Calling the legend helper twice returns the same instance and leaves exactly one legend on the model. After each style is applied, the legend is placed outside and carries the expected text colour. The white style leaves the backgrounds undefined. The colour conversion keeps all four ARGB channels. The data range covers both Points and Points2 of an area series as well as scatter points. With a non-automatic scale mode, the configured limits still override the axis minimum and maximum.